Two small problems in the main window code. First, when the hardware-ID check fails or the E_NO_VNMG warning appears, the window returns early and leaves the form it created open and undisposed. Second, the save-log dialog's file-type filter is malformed, so it cannot list ".txt" and "all files" properly. Both should just work.

In this method a `form` is created before two early exits. One is the branch where `hwId.ShowErrorMessage(this)` runs and returns. The other is the `MessageBox.Show(VncErrorMessage.E_NO_VNMG, ...)` warning followed by `return`. Neither exit disposes the form, so its handle and resources stay alive until finalization. The simplest fix is to call `form.Dispose()` right before each of those returns. That fits the local style, and nearby edits elsewhere dispose dialogs explicitly too. A `using` block would need the form's later lifetime to be restructured, and I haven't checked whether the normal path keeps the form, so I'll leave that path alone.

The log save filter `"TXT(*.txt)|any file(*.*)"` is malformed. A filter string must alternate description and pattern, so this one has only one pair, with the second description treated as the pattern. I'll change it to `"TXT(*.txt)|*.txt|any file(*.*)|*.*"`. `FilterIndex = 1` still selects the TXT entry. To test, open the save dialog and check that both filter entries appear. Then trigger each failure path and confirm no stray form remains.